The purchase order test only proves that an empty order header is saved for the supplier. It never opens the line window, because the old comment said that window fills from views of sales and stock by manufacturer that the test catalog lacks. So nothing shows that an order can carry lines. We want the test to place a real order: open the details, fill the item list, order a quantity of the item bought earlier from the supplier, and save. The stored line should have the right item, quantity and purchase rate, and the order total should match. That covers the path users depend on.

Right now PurchaseOrderIsSaved drives frmPOMedicineWholesale through add, picking "Supplier" in cboCrAc, and edit. Then it only counts PurchaseOrder rows with entryScreen 'PurchaseOrder', dr_side 1 and CrAccID 36. The comment admits the reason: the lines come from StockSaleByManufacturer and PurchaseOrderListCurrent, which the catalog lacks. So the detail form frmPOTranWholesale is never exercised. I assume those views now exist in the test catalog, or are being added with this work, so the line window can load. That still needs a check in the setup before I rely on it.

I'll extend the same menu script rather than write a separate test. The header has to exist and be in edit mode before btnOpenDetails means anything. After the edit click, the script clicks btnOpenDetails on the header form, and the handler dictionary gets a second entry for frmPOTranWholesale. In it I type 30 into txtDays, which is probably the sales look-back window the fill uses, then click btnFillItems. Then I find the "Test Soap" row in dgvPurchaseOrder by its first cell, trimmed, since the value may be padded. Its Order column I take to be index 4; that still needs checking against the grid's real columns. I set the quantity through a real cell edit (BeginEdit, set EditingControl.Text, EndEdit) instead of writing Value directly. The edit path is what fires the form's own recalculation and validation.

After btnSaveDetails I read journalGUID from the header row. I use it, trimmed, to look up PurchaseOrderDetails and assert one row formatted as name|qty|billRate, which should be "Test Soap|5|40". The rate 40 has to come from the earlier purchase of Test Soap from this supplier, so the fill step is the real thing under test. I also assert dr_amt on the header is 200, which proves saving the details writes the total back.

Edge cases: if the fill step lists no Test Soap row, the loop does nothing. The save then stores no line and the detail assertion fails, which is the right signal. Said must still be empty, so any message box during fill or save fails the test. The test is renamed to PurchaseOrderIsSavedWithItsLine, and the comment is updated to describe the line flow.